The report class stl0505N has two misspelled private identifiers that make the code harder to read and search. The dictionary that maps column letters to their explanation labels is named with 説目 where 説明 ("explanation") is clearly meant; the constants it holds already use 説明. The method that copies the gif files into the report output directory is spelled "copyInmage" instead of "copyImage". I want both names corrected so they match their meaning and the surrounding naming. Report output and behaviour must stay exactly the same.

The class keeps a private Dictionary<string, string> called field説目. The constructor fills it with the letters E, I through R, and W through Z, each paired with its readonly p_説明_* label string, such as "E（健診受診者数）". A lookup method splits a link name on '_', uppercases the second segment, and indexes the dictionary with it. Separately, a private bool method that copies gif files into a temp folder under 実行環境.フォルダ.出力先フォルダ and the organisation name is called copyInmage. The main HTML generation path calls it and returns an empty string when it fails.

Neither name causes wrong behaviour. They are just typos. 説目 does not match the 説明 used in every constant the dictionary holds, and "Inmage" is plainly "Image". Because both members are private, renaming them stays inside this class, and nothing outside it can bind to them. That makes a plain rename the right fix. I could leave the names alone and add comments, but that keeps the confusion and still breaks text searches for 説明 or copyImage. Before the rename I will check that no copyImage or field説明 already exists in the class, so the new names do not collide with anything.

The work is mechanical. I rename the field declaration, the sixteen uses in the constructor (the assignment plus fifteen Add calls), and the indexer in the lookup method. For the method I rename the declaration and the call site in the HTML path. The dictionary keys, the label values, the split-and-uppercase logic, the copy logic and the early-return-on-failure handling all stay untouched. The file has Japanese identifiers, so I need to keep the encoding as it is, since a wrong encoding could quietly corrupt other names.

A successful build confirms that every reference was updated. As a regression test, I would generate one report and check that the HTML is identical to before, that the gif files still reach the temp folder, and that a link name like "x_e" still resolves to the E label.